Calling AppendToLog more than once on the same log list writes every entry again each time, so the XML file fills up with duplicates. The same thing happens after ReadLog: entries just loaded from a file are written back out on the next append. Repeated appends of the same in-memory list should add to the file only the entries that have never been written to or read from a log file. The in-memory list itself should stay whole, because callers still read it.

Today AppendToLog builds a BM_XML and hands it `this`, the entire collection, on every call. The list never records what it has already written, so a second append repeats the first append's entries. ReadLog calls ReadXML into the same collection, and a later append then writes those loaded entries out again. Nothing in the class records which entries already exist in a file, and that missing record is the whole cause.

I plan to keep a per-instance HashSet<T> of entries already in a file. AppendToLog passes AppendXML a new Collection<T> holding only the members not in that set, and adds them to the set after the write. ReadLog notes the count before ReadXML and adds everything past it to the set. Clearing the list after each append would also stop the duplicates, but callers still use the in-memory list. A simple "last written index" would break if entries were inserted or reordered, and a set avoids that. Two assumptions need a look. ReadXML probably appends at the end of the collection, which the Skip relies on. HashSet uses T's Equals and GetHashCode, so a subtype that overrides equality would treat equal-valued entries as one. Because the set is updated only after AppendXML returns, a throw leaves those entries unmarked so they can be retried. The set does not depend on the file name, so an entry written to one file is also skipped when appending to another.

Tests should cover a few cases. Appending twice leaves each entry once in the file. An entry added between appends is the only one written the second time. Appending right after ReadLog writes nothing new. The in-memory list keeps all its entries throughout.